When checking an AS measurement detail entry, the lookup brings back only its measurement date, not the device that recorded it. The check that decides whether an entry is returned alone needs to know the device as well as the date.

Inside the loop, the code runs a query for the single ASMeasurementDetails row named by ASDetailId. The query is limited to the same patientId and to rows where IsDeleted is false, and it joins to ASMeasurements on ASMeasurementID. The result lands in dtresult. Right now the select list holds only ASMeasurementDetails.MeasurementDate, so any condition that reads the device off that row has nothing to read. The comment says the entry is returned alone when the row exists and either of the two conditions below it holds. I expect one of those conditions compares the device, so it needs ASMeasurements.DeviceId, and that column lives on the table the query already joins.

The smallest fix is to add ASMeasurements.DeviceId to the select list. The join, the filters and the once-per-entry execution stay as they are. I am not adding a second query, because that would double the round trips inside the loop. I still need to check that the condition below reads the column as DeviceId and handles a null value.

A test should cover one detail row with a matching device and one without. It should check which entry comes back and that the loop stops early only when a condition holds.